Several local variables in the UI frame utility code carry numbered placeholder names such as component2, handler2, item2, frame2 and frame3. These names say nothing about what the variables hold: a press handler on a card root, an info-window parameter, or the map-select frames being refreshed. That makes the hero-card, item-icon and quest-refresh code harder to read and review. I want these locals renamed to say what they are, with behaviour left exactly as it is, in line with the same cleanup going on in the neighbouring frame classes.

The code works, but its local names read poorly. In the hero-card builders, each one fetches a BtnPressMonoHandler from the root. It gives it a PressParaHeroCard and attaches ShowItemInfoWinHeroCard on press-down and CloseItemInfoWin on press-up. Yet the handler is named component2 in one overload and handler2 in another. In the two item builders, the PressItem passed to SetPara is called item2. This matters most in the first, where it sits next to a real variable named item that it takes as a field, so "item = item" inside an object named item2 is easy to misread. In the quest-refresh routine, the SelectMapFrame and SelectPvpMapFrame lookups are frame2 and frame3, next to an earlier frame that is a different type entirely.

I am fixing only the names. For the hero-card handlers I use pressHandler in both overloads, so the two bodies read the same. I keep the existing name component in the item builders, since there is no clash there, and I rename only the PressItem to para. That matches what the hero-card code already calls its PressParaHeroCard. The map frames become mapFrame and pvpMapFrame, which tells them apart at a glance and keeps them apart from the earlier frame. I also considered pulling the handler setup, repeated in each builder, into a shared helper. I am not doing that here. It would change structure rather than names and make this harder to review, and the overloads differ in what they set up before the handler, such as the form-based copy of the card row in the second overload.

Each rename has to reach every use inside its own scope and nothing beyond it. The new names must not shadow or clash with other locals or parameters in the same method. In the item builders, para must not already be declared there, and from the method bodies, none is. In the first hero-card builder, pressHandler must not collide with the existing icon or root. In the quest routine, mapFrame and pvpMapFrame must not collide with frame. Because these are plain locals in C#, the compiler will flag any use I miss or any duplicate declaration.

The comments beside this code stay accurate. The note about star visibility going through UtilForFrame.ShowCardStart, and the explanation of overwriting level, star, quality and grade with the form's values, do not name the renamed variables, so they need no edits. The quest refresh also still dereferences each frame's GetRoot() without checking the lookup result for null, and renaming does not change that.

The same cleanup is happening in the sibling frame classes. It renames gameObject2 to heroCard, transform2 to subFrame, label2 to nameLabel and obj2 to root. One comment there now refers to suitNumLabel rather than label3, so anything renamed in that file has to be renamed in its comment too. I search this file for comments that mention the old numbered names, so none are left pointing at something that no longer exists.

For checking, the main guard is a clean build. Behaviour should not change, so a quick manual check is enough: press a hero card from the own-roster and enemy-form paths, then an item icon, and confirm the right info window opens and closes. Then trigger the quest refresh while the map-select and PvP map-select frames are loaded, and confirm both redraw and their quest buttons update as before.